The AdditionalQuotedScenario collection and the optional PersPkgPolicyQuoteInqRs_SeqA nested sequence on this response class carry no element metadata, unlike CodeList, ConversionRate and the neighbouring optional elements. They probably get left out when the message is serialized or parsed. They should round-trip like their siblings.

Right now, per their doc comments, both properties have no element attribute. AdditionalQuotedScenario is a getter-only XmlObjectCollection kept for the instance's lifetime. PersPkgPolicyQuoteInqRs_SeqA is an optional nested sequence where null clears the value. The XML layer probably finds members through these attributes, so without one these values are likely never read or written. The fix is to decorate them the same way the neighbours are. The collection gets ElementInfoSeqClsColAttribute with the element name and XmlElementType.Element, matching CodeList and ConversionRate. The sequence gets ElementInfoSeqClsOptAttribute with XmlElementType.Sequence and its own type, so it is treated as an optional nested block and not as a plain element.

The doc comments describe the missing attribute as the current state, so they need updating. Ordering within the sequence probably matters, and I still need to check that these attribute positions fit the schema order. A test should round-trip a response with several AdditionalQuotedScenario entries and a populated SeqA, and should also check that a null SeqA emits nothing.